Printing work reports for several duties at once through MonthEnd/PrintWorkReport has no test coverage. We want a test proving the endpoint returns one PDF with one page per requested duty, so batch printing doesn't silently break or drop pages.

The existing test already fetches a single work report PDF and checks the media type and the "| 8:00 | 12:00 |" text. Nothing checks the batch print action, which takes the date and a repeated pd query parameter. I'll extend the same test, because its setup already provides d.DutyId and a report for March 2024. I pass that one id twice, so I don't have to create a second duty.

Passing the same duty twice is also a useful edge case. It pins down that duplicates are not collapsed, and that every pd value yields its own page. The test should assert the PDF media type and count exactly two page objects. My regex is /Type\s*/Page\b, where \b keeps the /Pages tree node from matching. Regex needs System.Text.RegularExpressions imported in this test file, which still needs a look.